The test steps have no way to check which buttons a level's popup actually shows. The standalone edition is supposed to hide the City button, so we need a step that reports each popup and its visible buttons to confirm that.

The partial Steps class already has helpers that drive the engine with Engine.Frame() and walk transforms with PathOf, but none of them say anything about popups. To check that the standalone edition hides City, a step has to print which buttons in each popup are currently active. I can find every active UIPopupButtonGroup in the scene, walk its buttons list, keep the names of the ones where activeSelf is true, and print one line per group, labelled with the parent transform's name.

I use activeSelf, not activeInHierarchy, because the popup itself may be closed when the step runs. I only want each button's own toggle, not whether its parent is active. I label the line with the parent's name instead of the full PathOf path, since that is probably enough to tell popups apart and keeps the output steady. A group with no parent would throw. I will assume every group is nested under a popup, but that still needs a look. A test should check that City is missing from the line in the standalone edition and present in the normal one.